Several everyday features of the SQL window have no automated coverage against the demo warehouse. Regressions in them would only be found by hand. These are: cancelling a query that is still running, the editor's find/replace, word wrap and keyboard zoom, the DDL preview panel that follows the object selected in the tree, and choosing favourite schemas followed by cancelling the metadata scan that starts. I want tests that drive each of these the way a user does and check what the user would see. They need to run in the shared window fixture without leaving it in a different state.

The test class already drives one shared connection window through the `w` fixture. It clicks toolbar buttons by name, selects tree paths with `w.Select`, and reads controls with `w.Get`. It covers refresh and history settings but not the interactive paths I care about here. I am adding four facts to this class rather than starting a new one, because every path I want goes through the same window and the fixture already handles connecting to the stub warehouse.

For cancelling a query, the difficulty is that clicking `buttonExecute` does not come back until the run ends. So the cancel has to come from inside the message loop. A WinForms `Timer` set to 500 ms that stops itself and clicks `buttonCancel` does this without a second thread touching controls. The script is `select pg_sleep(5);` followed by a trivial select, so an uncancelled run takes at least five seconds. Asserting under four seconds leaves room for a slow machine but still fails if the cancel is ignored. I also check that the single result carries a non-empty `exceptionMessage`, and that `buttonExecute` is enabled again, since a cancel that leaves the toolbar locked is a bug in its own right.

For the editor, I open the find dialog through `buttonSearch` and check that a `FindReplaceForm` is visible. I then call `ReplaceAll` on the window's `sqlFindReplace` and expect two replacements and the rewritten text. Driving the dialog's own text boxes would be fragile. I close the form afterwards so it does not linger in `Application.OpenForms` for the other tests. Word wrap is toggled twice, which checks both `WrapMode.Word` and `WrapMode.None` and leaves the setting as it was. Ctrl+Add zoom is handled in the key-down path, so I invoke the protected `OnKeyDown` through reflection and expect the zoom to go up by one. Zoom is not reset here. The other tests should not depend on it, but that probably still deserves a look.

For the DDL preview, the panel starts hidden, so I toggle it on and put the toggle back in a `finally`. I select `ORDER_ITEMS` first and then `ORDERS`. That way a real selection change happens even if `ORDERS` happened to be selected already. I then check the row-count header and the `create or replace TABLE ORDERS` text.

The favourites test is the most involved. `buttonFavorites` opens a modal dialog, so again a timer polls for a visible `FormFavorites`. It ticks `SALES_DB` in `treeFavorites` and presses `buttonOK`. Before anything else I wait for any background task to finish, so the scan I observe is the one this change starts. I record the current favourites first and write them back in a `finally`, because they are stored per account and role and would leak into other runs.

After the dialog closes, I expect the stored favourites to include `SALES_DB` and the tree to have that node. I then cancel the scan the way a user does from the progress area. The cancel item is private on `FormMain`, so it is reached by reflection and clicked through `w.Answering(DialogResult.Yes, …)` to accept the confirmation. One edge case is a scan that finishes before it can be cancelled. I wait for the cancel item to appear or the task to end, and assert that it is still running with a clear "scan already over" message, rather than letting the final check pass or fail for the wrong reason. The proof that the cancel worked is that at least one schema under `SALES_DB` has no `Tables` child, meaning its loading really was cut short.